In the card-loaded callback of EvoMaterialCardUpdater, the local variables have generic names: `obj` for the CardIcon20_00 component and `component` for each Collider. This makes the callback harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The callback returns early if `go` is null. Otherwise it gets a CardIcon20_00 into `obj` and, when that is non-null, sets its viewMode to CardIcon20_00.ViewMode.None. It then loops over every Collider on `go` as `component` and disables each one, so the icons take no touch input. The names `obj` and `component` say nothing about what they hold, and `component` also sounds like a Unity Component in general rather than the Collider it is typed as. I am renaming them to `cardIcon` and `collider`, which match the types they hold.

This is a rename only. The null check, the viewMode assignment, the collider loop and the comments all stay as they are. Both names are local to their scopes, so nothing outside this block needs to change. Inside a MonoBehaviour-derived class, `collider` could hide an inherited member of that name. That is probably harmless for a loop variable, but it is worth checking that the compiler gives no warning. No new test is needed. The existing behaviour holds as long as the icons still end up with ViewMode.None and all their colliders disabled.